The BCParserApi sheet and cell builders each use their own local helper to append an item to a possibly-null collection, and the PhysicalToLogical code has a separate copy of the same logic. Every part of the codebase should share one helper, so the behaviour stays consistent and is maintained in one place.

Here, when a cell object is attached to its parent, the code checks whether the parent is a CMacroSheetWrapper or a CWorkSheetWrapper. It then reassigns CellCollection or CellShapeCollection to the result of a local Add call, which takes the current collection and the new item. The sibling builders for worksheets, chart labels and shapes follow the same pattern. The PhysicalToLogical visitor does the same with its own AddToList. The duplicated helpers are the problem, since each one decides separately how it handles a null collection.

I am routing all of these through a shared Utility.AddToList in Office12.Excel.Common, so this file needs a using directive for that namespace. Keeping a per-class helper that forwards to the shared one would leave the duplication half in place, so I am calling the shared one directly. The call shape stays as reassign-with-result, because a null collection probably has to be created on the first add. I still need to check what the shared helper does in that case and whether the old Add helpers can now be deleted. A test should pin down that the first cell added to an empty sheet creates the collection and that later adds keep the order.